Every physics step, each live bullet looks up the layer manager again just to get the destructable-area mask for its hit check. With many bullets in flight this repeated lookup is wasted work. Bullets should fetch the mask once when they are created and reuse it afterwards.

Right now `FixedUpdate` moves the bullet and then calls `Physics2D.OverlapCircleAll` with `Octopus.GetManager<LayerManager>().destructAreas` as the layer mask. That means a manager lookup on every fixed tick for every bullet. The mask is probably fixed for the whole session, so the lookup is redundant. I don't know what `GetManager` costs, but it is more than reading a field. The simplest fix is a private `LayerMask` field on the bullet, set in the static `Create` next to the other per-bullet settings such as `force`, `immune` and `offender`, and read from `FixedUpdate`.

One alternative is a static cache shared by all bullets. I'd avoid it because it could go stale if the manager is recreated. A per-instance copy taken at creation keeps the same lifecycle as the rest of the bullet's setup. This relies on `Create` being the only path that spawns bullets. If any bullet is placed in a scene directly, its mask would stay at the default, which is probably nothing, and it would never hit anything. I still need to check for that. A test should confirm that a bullet made through `Create` still hits a destructable on the `destructAreas` layers and still skips the immune target and the carrier.